The parking query screen freezes while the query runs. The background worker is supposed to keep the form responsive, but the whole fill of the parking table still runs on the UI thread, so the window hangs until the data arrives. The long database work should run off the UI thread, and the grid should still show the results correctly when the query finishes.

Right now BackgroundWorkerLekerdezo_DoWork only posts a delegate with BeginInvoke and returns at once. That delegate reads beiTol, beiIg and beiCsakBent and also calls p_ParkolasokLekTableAdapter1.Fill on the UI thread. The worker does nothing useful. The slow query blocks the message loop, and RunWorkerCompleted probably fires before the data is in. I want only the editor reads to stay on the UI thread, so I use Invoke, which is synchronous, and copy tol, ig and the csakBent flag into locals. I keep the existing rule that a null check box counts as checked. Then the Fill itself runs on the worker thread.

Filling a DataTable that is still bound to the grid from another thread would raise change notifications off the UI thread. So I wrap the fill in the existing RefreshDataSource helper with grid and bindingSource1, which detaches the grid while the table loads. I still need to confirm that this helper rebinds on the UI thread. A test should check that the form stays responsive during the query, that the rows match the chosen dates and the check box value, and that a null check box still returns only vehicles that are inside.